Objects built on SCTouchBase sit far too deep inside a normal view when kept on screen after a touch, because the default margin of 10 units is about as large as, or larger than, the view itself. The ClearNotOutScreen calls also switch keeping-on-screen off instead of confining the object to the given rect or margin. Both should confine dragged objects as their names and comments say.

getLimitRect builds the limit rectangle once from the orthographic camera, inset by d world units on each side. Its own comment works an example with d 1, yet the default is 10. With a view of 5.12 by 3.84 units each side, a 10-unit inset is larger than the view, so the rectangle is inverted. I am changing the default to 1 rather than scaling it to the camera size, because the comment already describes a fixed world-unit inset. Separately, both ClearNotOutScreen overloads set canStayScreen to false while storing a rect or margin. That makes the rect pointless, since the flag turns the clamp off. Both should set it to true.

The test for OnPostTouchOver has to change. An object at (30, -30) with the default camera should land at (4.12, -2.84). After a subclass calls ClearNotOutScreen with Rect(-1, -1, 2, 2), it should land at (1, -1). The subclass is needed because the method is protected. The test no longer sets orthographicSize to 20. I still need to check whether the overload that takes a float rebuilds the rect once moveRect already has a positive width.